When sending an inspection to the server fails, because of a non-success status, a success reply with an empty list, or a network error, the form keeps going: it uploads the images and says "Data Sent". The user should see the real error, no images should be uploaded, and the record should stay saved locally as NOT SYNCED so it can be retried.

Right now the method that posts the inspection data handles its own failures. A non-success status, or a success code that comes back with an empty or null list, shows a MyMessage with the status code and reason phrase and then returns normally. Any exception, including network failures, only goes to Console.WriteLine. Because of that, SavetoServer cannot tell that anything went wrong. It goes on to upload the images and shows "Data Sent". I want these failures to reach the caller, so I will throw an Exception carrying the status and reason in both failure branches and rethrow from the catch. The console log stays. I could return a success flag instead, but SavetoServer already has a catch that shows "Exception Error" with Ex.Message, so throwing reuses that path and gives the same message text.

SavetoServer is async void, so its catch is the last point where errors are handled. Once it shows the message, it also has to collapse loadingGrid and Close() the form, the way a successful save ends. Otherwise the spinner stays up. The sibling form needs the same treatment. A test should check that a 500 reply and an empty list each produce one error message, no image upload, no "Data Sent", and a record still marked NOT SYNCED.